The controller base class and the motion data converter spell out System.Collections.Generic.Dictionary and System.Linq.Enumerable in full at every use. This makes the signatures long and hard to read. They should read like ordinary C#, with no change in behaviour or in what callers see.

In BaseMoxiController, the abstract ChangeDeviceSetting declares its optional data parameter with the fully qualified type name. MoxiMotionDataConverter.MappingToUnity does the same for its parameter, its return type and its local dictionary. It also calls System.Linq.Enumerable.ToArray as a static method on the keys. There is no actual bug. The cost is noise that makes the signatures harder to scan. I'll add using directives for System.Collections.Generic (and System.Linq in the converter), drop the namespace prefixes and use the extension-method form Keys.ToArray().

A using alias, or leaving the fully qualified names in place, would also work. Plain usings are the ordinary convention, though, and they resolve to the same types. The compiled result should not change. The one thing to check is that the new imports don't make any existing name ambiguous. Since ChangeDeviceSetting is abstract, the controllers that override it probably want the same cleanup, which is worth a look. No new tests are needed. Any existing tests for MappingToUnity and the setting commands should pass unchanged.